Company details parsed from the server response never seem to reach the shared global state, so other parts of the app probably see stale or empty company data (name, logo, email, balance). The server-time request also leaves the shared response-header state stale. Both should reflect the latest server reply.

In the branch that handles a successful company response, the code fills a `cMessage` object field by field (`companyLogo`, `email`, `balance` via `Convert.ToSingle`). It never stores that object in `companyMessage`, so the parsed values are probably thrown away when the method ends. The smallest fix is to assign `companyMessage = cMessage` once every field is filled. One edge case: if the balance text fails to convert, the exception comes before the assignment, so `companyMessage` keeps its old value and never holds a half-filled object. A test should check that `companyMessage` carries the logo, email and balance from a sample reply.

For `GetServicesDateTime`, the code loads the returned XML with `ReadXml.RWXmlWithxmlString` and checks `head/result` and `head/count` directly. It never refreshes the shared header state, so `GlobleMessage.headResult` probably still holds the previous call's value. I'll call `GlobleMessage.WebServiceGetHead()` right after reading the XML, which probably matches how other calls parse the head. I'll keep the existing condition unchanged so the date-time parsing behaves as before. A test should confirm that `headResult` matches the time response afterwards.